The COM interface behind the dock's `Properties` accessor is exposed under the unclear name `GXM`. That makes the wrapper hard to read and hard to use from other code. It should carry a descriptive name, `IDockProperties`, everywhere it appears, and the docking behaviour should stay exactly as it is.

Right now the `Properties` getter returns an `A.GXM`. The boolean dock property reads and writes through it: the getter takes `this.Properties` into a local, calls `Z()`, releases the COM object with `Marshal.ReleaseComObject` and returns the value. The setter calls `I(value)` and releases the same way. The `HHN.I` helper casts an object to `GXM`. Nothing about `GXM` tells a reader it is the dock-properties interface, so I'm renaming the type to `IDockProperties`. That follows the usual I-prefix convention for interfaces.

I'm keeping this a pure type rename. The `Z` and `I` member names stay as they are, and so does the acquire/call/release pattern, so runtime behaviour doesn't change. The interface declaration itself has to be renamed, along with every other reference. That includes the `HHN.I` cast, and probably more files that still need a look. If the interface carries a `Guid` attribute, it must stay untouched so COM binding keeps working. A test should confirm the dock property still round-trips through the getter and setter, and that the interface is still released after each access.